Several packet classes for the equipment flows (smelting, metal processing, option reroll, disassembly, divert, lock) carry summary comments written in a loose in-game voice: "the lord", "the alchemy", "the piece". They paraphrase the fields and request types rather than say anything precise, so they add noise and will quietly go stale as the fields change. The same cleanup is being done in the related inventory and limit-count managers. Please drop these summaries so each packet's fields speak for themselves. The wire format and runtime behaviour must stay exactly as they are.

Right now each of these request and result classes has a short XML summary above it. Examples are "the piece after the reroll and the option stone left (used_item)" on Result_EQUIPMENT_OPTION_CHANGE, and "locks or unlocks a piece against disassembly" on Packet_EQUIPMENT_LOCK. None of it affects behaviour. These are plain data holders deriving from PacketAuth or ResultPacket, with public fields such as equipment, metal_info, disassembles and permanent_achieve_arr. The summaries restate those fields in a vocabulary that appears nowhere in the code. They also name members in parentheses, and nothing checks those names. When a field is renamed or added, the comment will not follow.

I could rewrite each summary to match the current fields exactly. That still leaves prose that duplicates the type definition and drifts again later. The field names already say what a result carries, so I'd rather remove the per-class summaries here. I'll do the same on the matching members in InventoryEquipmentManager, InventoryManagerBase and LimitCountManager. This is not a sweep of every comment. The class-level summary on InventoryManagerBase stays, and any class summaries I'm not touching are left alone.

Because only comments go, the fields, constructors and partial-class structure are untouched. Serialization of these packets cannot change. One thing I still need to look at is whether the project builds XML documentation with missing-comment warnings turned on. If it does, dropping summaries on public types could produce new warnings, or errors if warnings are treated as errors. The partial classes may also have other parts elsewhere, and I should check whether any of them carry their own summaries. No new test is needed. The existing build and any packet round-trip tests should pass unchanged, and that is the thing to confirm.